The parameterless GetFields, GetProperties and GetMethods on the type wrapper return nothing, so serialization code that relies on them sees no members at all. They should return the type's public instance and static members, the usual meaning of "get all public members".

The parameterless overloads of GetFields, GetProperties and GetMethods each forward to their BindingFlags overload with BindingFlags.Default. Probably those overloads pass the flags straight to reflection. With Default, reflection specifies neither Instance/Static nor Public/NonPublic, so it matches no members and each call comes back empty. That is the bug. The fix is to forward Instance | Static | Public instead. Those flags mirror what Type.GetFields(), GetProperties() and GetMethods() return without arguments, so callers get the behaviour the method names suggest.

The overloads that take flags stay unchanged, so callers who pass their own flags are not affected. I still need to check whether any caller depended on the empty result. A test should use a type that has public instance and static fields, properties and methods plus some non-public ones. It should check that each parameterless method returns exactly the public members and leaves out the non-public ones.